Arrows misbehave in two ways. When an arrow passes through a perfect ring and the coin inside it, the ring is counted twice, which inflates hit counts. Arrow skins made of more than one material also fail to pick up the environment's material per slot. Only the first material name is ever looked up, and a second match can throw. I want each collider to count at most once per shot. Every material slot should get its environment counterpart. A destroyed arrow should stop receiving the arrow-pace reset event.

Collision handling in OnColliderHit relies on a single lastCollider field to ignore repeat hits. That only catches a collider reported twice in a row. When a shot goes ring, then coin, then the same ring again, the coin overwrites lastCollider and the ring is treated as new. I'll replace the field with a HashSet of colliders hit during the current shot. The early return becomes a membership check, the record step becomes an add, and the place that starts a shot and sets firstHit clears the set. Clearing there matters because arrows are probably reused, and a stale set would swallow hits on the next shot. A test should fire through a perfect ring with a coin inside and check that one coin is collected and that nrOfhitsThisGame is 2.

UpdateMeshRenderes loops over sharedMaterials but always looks up meshRenderer.sharedMaterial.name, which is only the first slot. It then assigns sharedMaterial, so the other slots never change. It also calls origMaterials.Add with the renderer name as key. With two matching slots, that adds the same key twice, which probably throws. I'll take a copy of the array, swap each slot by its own name, and write the array back to sharedMaterials. origMaterials will use indexer assignment so repeats just overwrite. It still stores only the first material per renderer, so anything that restores from it needs a look. A test should give the skin arrow two materials and check that the spawned arrow ends up with both environment materials in order.

Finally, OnDestroy only cancels invokes. The arrow is presumably subscribed to onResetArrowPace somewhere else in its lifetime. I should confirm where, and unsubscribe OnResetPace in OnDestroy so the event doesn't call into a destroyed object.